The result enumeration that every native RFID call maps into names its success value `RFID_API_SUCCESS`. Inside an enum already called `RFIDResults`, that prefix is redundant and reads awkwardly wherever callers check a result. The success value should be reachable as `RFIDResults.SUCCESS`, with the library's own wrappers using that name too. The behaviour of the wrappers must not change: a successful native call still fills the output structures, and a failed call still reports the reader's status text.

Every wrapper in this file follows the same pattern. It calls the native function and casts the returned status to `RFIDResults`. If the cast value equals `RFIDResults.RFID_API_SUCCESS`, it unmarshals the output buffer where there is one, such as `clsFindInfo`, `clsTagID`, `clsTagList`, `clsCapInfo`, `clsCaps` and `clsTagMask`. If the value is anything else, it calls `GetCommandStatusText` with the reader handle and that status. This covers find first/next/close, open and close, open/close reader, erase, kill, lock, program, the inventory reads, the capability getters and setters, the power state calls, trigger messages and the tag mask calls. The success member name appears in both the equality and the inequality checks throughout.

The need comes from renaming that enum member to `SUCCESS`. Once the enum changes, probably in its own definition elsewhere in the project, every reference here stops compiling. So this file has to move to the new name in every comparison, both before unmarshalling and in the failure branch. No logic changes. The cast from the native `stat` integer stays as it is, and the code only compares against a different identifier.

I could keep `RFID_API_SUCCESS` as an alias in the enum with the same value and leave this file untouched. That would make the change smaller. However, the public enum would then show two names for one value, and the wrappers would keep using the name we are trying to move away from. A clean rename with every internal use updated is simpler. I still need to check the enum definition to confirm that `SUCCESS` keeps exactly the numeric value the native layer returns for success. If it does not, the cast-and-compare here would silently treat every call as a failure.

Some edge cases keep their current behaviour because only the constant changes. A few paths return false before reaching the status check, probably the "no more items" cases in the find and capability enumeration routines, and they keep doing so. The open path still looks up status text with an `hReader` that may still be zero on failure, as its comment says. `RFID_EnableTriggerMessage` still uses `clsReader.m_hReader` for the text lookup. In the routines that allocate a marshal pointer, the free in the finally-style block is unaffected, and unmarshalling still happens only on success.

Beyond this file, I need to search the project for any remaining `RFID_API_SUCCESS` references. The reader class, sample code and the XML comment documentation are likely places. The enum itself must be renamed in the same change so the build stays consistent. Any external callers that compared against the old name will need updating. That is a breaking rename of the public API and worth stating in release notes.

A test should pin down that the numeric value of `RFIDResults.SUCCESS` matches the native success code. It should also check that a successful call through a representative wrapper, such as open, read inventory or get capability, unmarshals its output. A non-success status should still raise an exception carrying the text from `GetCommandStatusText`. Finally, a build-level check that the old identifier no longer appears anywhere would catch stragglers.